When native code raises a streaming-state change for a listener whose managed wrapper has already been collected, the callback crashes instead of doing nothing. This happens when a driver author's listener is dropped while the native side still holds a pointer to it. Late notifications for a listener that no longer exists should be ignored quietly, and there should be a test covering this case.

Today the static director callback takes directorMap0's lock, indexes directorMap0[intPtr] directly, casts the weak GCHandle's Target and calls streamingStateChanged on it. Two things go wrong for a listener that has been collected. If the entry is already gone, the indexer throws KeyNotFoundException on the native callback thread. If the entry is still there but the weak target has been cleared, the call dereferences null. I want to fix this at the lookup point rather than in the disposal path. The entry may not be removed yet while a finalizer is still running, and the cleared weak handle can be seen before that removal happens. So I will use TryGetValue, treat a missing entry and a null Target the same way, and skip the call in both cases with a null-conditional.

The test needs a reliable way to land in that window. I will write a listener whose Dispose signals a Finalizing event and then blocks on LetGo. I create it in a non-inlined helper that returns only the native handle, run GC.Collect, and wait for Finalizing. While the finalizer is held, I raise SS_Streaming through SimulatedRaiseStreamingState and check that nothing throws. LetGo is released in a finally block so the finalizer thread never hangs.